The 中科英泰 scale parser splits the raw reading into a local called `array`. That name says nothing about its contents, and it is indexed in several places: the status code, the weight and the optional tare. This makes the code hard to follow, especially when deciding whether tare sits in the second or third position. Give that local a name that reflects what it holds, in line with the naming cleanup going on in the other scale and barcode code. Parsing behaviour must stay exactly as it is.

The parser trims the input and splits it on spaces with empty entries removed, so runs of spaces collapse. It then works entirely through a local named `array`. If the array is empty, it logs "中科英泰数据为空" and returns an error. When the first token parses as an integer, that token is the status. A weight must then follow in the second element, and everything except digits, '.' and '-' is stripped from it. Later, the optional tare is read from the second element when the first token is not an integer, or from the third element when it is. The name `array` hides the fact that these elements are space-separated tokens, and the index choice is the confusing part.

I'm renaming it to `tokens`, which matches the existing `firstToken` and the comment about "two tokens". The nearby code is getting the same kind of rename: `flag` becomes `isReadOk`, `text` becomes `weightText`, and `toRemove1` becomes `badBarcodeItems`. I'm not restructuring the tare branch or merging the duplicated length checks. For example, `tokens.Length >= 2 ? tokens[1] : null` sits inside an outer `tokens.Length >= 2` check. Changing that would go beyond a pure rename, and this is meant to be a no-op.

Every use has to change together. That means the empty check, `firstToken`, the `< 2` guard, the weight extraction, the `>= 2` tare guard, and both tare index reads. A missed one would fail to compile, so the compiler catches omissions. There are no edge-case changes: an empty input, a missing weight after a status code, and the tare position all behave as before. Existing parsing tests should pin this down. Inputs like "3  811.937" (status plus weight), a glued status+weight token with and without a tare, and empty input should all give the same result, status, net weight and tare as before.